Callers name the same aggregate types, drive types and limit-calculation mode in several ways: Standard, ThirtyTwoBit, Raid4Classic, B32 and B64, SAS, Sata, FC, PerAggregate and others. None of these compile against the current enums. Each caller would need its own translation.

Those names should work as the existing members, with the same values. There is also no way to say that a selection mixes more than one drive type, and that should be expressible too.

Today the aggregate type enum has only Standard32Bit and Large64Bit. DriveType ends at LUN, and the limit-calculation enum has ByDataDrives and ByDataAndParityDrives. The other spellings callers use have nowhere to land. I could write per-caller mapping functions, but enum aliases (members set equal to an existing member) are cheaper. They keep the underlying values, so switches and stored values behave exactly as before. RaidType is getting the same treatment for Raid4, RaidDP and Raid0.

For DriveType I also need a real new value, Multiple, for mixed drive types. Ordering matters here. A member without an initializer takes the previous member's value plus one. So Multiple must come straight after LUN and before any alias, or it could collide with something like SATA + 1. That does not apply to PerAggregate, which I give an explicit value.

One caveat: with duplicate values, Enum.ToString and Enum.GetValues may return an alias or repeat entries. Any code that looks up the Description attribute through the name probably needs a look. Multiple has no Description yet. A test should pin down that each alias equals its target, that the original members keep their values, and that Multiple is distinct from every other drive type.